The trimester list test for year 2 is fragile. It waits only until two list items exist, then checks their labels and picks one to click right away. If the labels render later than the items, the test can fail even though the component works. The test should wait until the labels themselves are right.

Right now the test's `WaitForAssertion` retries only the count check on `.mud-list-item`. The label comparison against "Trimester IV" and "Trimester V" runs once, straight after that. A pass on the count says nothing about the text being in place yet, so the label check can run against incomplete markup. The fix is to move the ordered label comparison into `WaitForAssertion` itself. It already implies the count of two, so the separate count check can go.

Once that assertion has passed, the items are known to be in that exact order. So I can click the second item by index instead of using `Single` with `Contains("Trimester V")`. A substring match on rendered text is weaker than the label check I just made and could trip if an item's text carries anything extra. The later checks stay the same: the navigation to `http://localhost/Subject/4` and `SelectedTrimester` being 4.